The entity that has the nullable `idDevices` property does not expose the refund/reference total column that now exists in the database. Code cannot read or set that value through the model. Add it as a required decimal so the data can be used and saved.

Today this entity class in DraleRio.Models ends its scalar properties with `idDevices`, a nullable int. The database now has a non-nullable decimal column named `totalRef`, and the model has no member for it. That means Entity Framework cannot materialize or persist the value. Other generated entity classes are gaining new columns at the same time, such as `comentarioOS`, `imagem` and the audit fields, so this probably belongs to one model refresh against an updated schema. The .edmx/CSDL mapping probably needs the matching property too, and I still need to check that.

I'm following the pattern of the neighbouring generated properties. The attribute sets `IsNullable=false` and the property also carries `DataMember`. The setter wraps `SetValidValue` in `ReportPropertyChanging` and `ReportPropertyChanged`, so change tracking sees edits. Because the property is a non-nullable decimal, new entities default to zero unless the caller sets a value. A test should round-trip `totalRef` through save and load and confirm that a change marks the entity as modified.